The layout-refresh code that invalidates the image carousels and the side info panel casts each control to Avalonia's Layoutable before calling measure and arrange invalidation. The casts are redundant and the style is inconsistent. Clean it up so it reads plainly while doing exactly the same refresh.

Right now the method looks up ImageSlider and ImageSliderNarrow as Carousel and SideInfoPanel as Border using FindControl. It then calls InvalidateMeasure and InvalidateArrange on each, but mostly through an `as Avalonia.Layout.Layoutable` cast with a null-conditional. One call, carousel?.InvalidateArrange, already skips the cast. Carousel and Border both derive from Layoutable, so the cast never changes the result. FindControl already gives null when nothing is found, and `?.` handles that case, so the cast adds no safety either.

I'll call the methods directly on the typed locals with `?.`. That keeps the same null handling and the same order: measure, then arrange, for each control. I'm not pulling the three controls into a loop or helper, because six plain calls read fine. Nothing else in the method needs to change. A test isn't really needed beyond checking that it still compiles and that the layout still refreshes when the window is resized.